Nearly every call that fetches localized text passes an empty string as a second argument, and some other calls repeat a fixed default value too. This makes UI and popup code noisy. Callers should be able to fetch text by key alone, with identical behaviour.

Right now `OnFailedBackground` and `OnFailedCardFrontSet` both call `Globals.textManager.GetText("background failed", string.Empty)`. The same two-argument form, always with `string.Empty`, appears across goals, help, stats, daily and message-box code. The second argument carries no information at these call sites. It is probably a fallback or extra value that nobody here uses. My plan is to make it optional in the text manager, defaulting to empty, and drop it at the call sites. I will not remove the parameter outright, because some caller may still pass a real value. The month-name lookup in `FinishedBehaviour` keeps its explicit argument, so both forms must keep compiling. `HelpBehaviour` calls `optionsBehaviour.Activate(-1f)`, and it gets the same treatment, which probably means -1f becomes that parameter's default.

One detail: an optional parameter in C# needs a compile-time constant. The default therefore has to be written as `""`, not `string.Empty`. It is still the same value, so existing behaviour does not change. A test should check that `GetText(key)` returns exactly what `GetText(key, string.Empty)` returned, both for a known key and for a missing one.